After a dragon is revived from the revival popup, the detail popup refreshes, but the check that decides whether to play the revival effect still uses an old, separate life-status value. It should use the unit's own life status, so the effect plays exactly when the dragon is alive again and stays silent otherwise.

There are three completion callbacks in RevivalPopup. Each one refreshes `m_popupData.dragonDetailPopup` when it exists, then calls `ShowRevivalEffect()` only when `m_popupData.unit.lifeStatus == LifeStatus.Normal`. The unit's life status now comes from the enum nested in `Unit`, and the battle unit code is moving the same way: it drops `using Shared;` and compares against `Unit.LifeStatus.alive`. So the bare `LifeStatus.Normal` probably no longer resolves, or no longer means what `lifeStatus` holds. I could keep a separate top-level enum and map between the two, but that brings back the mismatch. Comparing directly against `Unit.LifeStatus.alive` keeps one source of truth.

All three callbacks need the same edit, or one revival path would behave differently from the others. The refresh itself stays unconditional. Only the effect is gated, so a revival that leaves the unit not alive still updates the popup but shows no effect. Other places that use the old enum still need a look. A test should revive a dead dragon through each path. The effect should play when the status ends up `alive`, and should not play in any other state.